Several handler and helper names in BrideZo hide what they do. KeyPress and KeyPress2 give no hint that one handles key down and the other key up. Other names are misleading or opaque in the same way. Readers have to trace the wiring to understand them. The names should say what the code does, and behaviour should not change.

In this window's constructor, two handlers are attached with AddHandler, passing true so they also see keys that were already handled. KeyPress is attached to Control.KeyDownEvent and steps frames on F4 and F5. KeyPress2 is attached to Control.KeyUpEvent and handles F8 and F9. Nothing in the names says which event each one serves, and KeyPress reads as if it were the Windows KeyPress concept. I'll rename them Window_KeyDown and Window_KeyUp, following the usual WPF pattern of naming a handler after its owner and the event. I'll update the AddHandler calls to match. The bodies stay the same.

The same cleanup applies elsewhere. IsTextNumeric returns true when text does not match, so it becomes IsTextNotNumeric, and the negative variant gets the same treatment. GCTEST becomes ReleaseMemory, and the resize bitmap oldFile becomes resizedFile. None of this changes behaviour. I still need to check for XAML-wired references to the old names, and a quick run should confirm that F4, F5, F8 and F9 still step frames and that text boxes still reject non-digits.